The desktop visit page is out of step with the application contracts it uses. The dialog result and the new-patient request have renamed fields, so the page no longer builds. It should compile again and keep its behaviour: resetting the visit after a change, showing the message, and registering a walk-in patient.

Today the page reads StartAfter, Said and Green from the dialog result. It restarts the visit through StartAsync before showing the message, because StartAsync clears it. The patient request it builds passes FullName, DateOfBirth, Age, AgeUnit, Sex, Phone, ExternalId, Mrn and ConfirmedNotDuplicate. The contracts now use Changed, Message and IsError on the result. The request takes BirthDate and AgeValue, and Address and Notes sit where ExternalId and Mrn were. I rename the fields in place and keep the same values: null for birth date, address and notes, and an empty phone still becomes null. I don't add any mapping layer.

The ordering stays: restart first, then SayText. One thing I must check is SayText's second parameter. It used to receive Green, meaning success, and now gets IsError. I need to confirm its meaning lines up so that errors are not shown as successes. The Admin namespace import goes and System.IO comes in, as in some other desktop files. A test should pin down that a changed result restarts the visit and still shows its message, and that the walk-in request carries the entered age and trimmed phone.